The symbol manager connector is loading broken symbol data. In the preloaded symbol list, point value, lot size, market, category, sector, currency, ISIN, expiry and the flag and ID columns all come from the wrong result columns. The security-to-table mapping mixes up the two IDs. The batch that stamps "last used" times does not line its values up with the statement it runs. The abort check does not build against the current thread-safe flag type. Symbols need to show correct values again, point values rounded consistently and a fixed lot size, so users can trust what the symbol manager displays.

The preloaded symbol reader uses fixed ordinals. Today it takes ISIN from column 3, expiry from 4, point value from 5, lot size from 6, category from 7, market from 8, sector from 9, currency from 10, tick name from 11, and then the bid/ask flag, owner and the five IDs from 12 to 18, with total return at 19. The query behind cmdString now returns point value and lot size right after ID, symbol and name, and it takes two more inputs: the rounding digits and the lot size. So every ordinal after column 2 except tick name's is wrong. The GetDouble and GetInt32 calls would either throw cast errors or quietly put a name in the wrong field.

I am remapping to the query's order. Point value is 3, lot size 4, category 5, market 6, sector 7 and currency 8. ISIN is 10. Tick name stays at 11. Expiry is 12, UseBidAsk 13, then Owner and the category, market, sector, currency and tick IDs from 14 to 19, and TotalReturn at 20. Column 9 is not read. The IsDBNull checks for ISIN and expiry have to move together with their reads, or a null check would guard the wrong column. I will not read by column name. The rest of this class already uses ordinals, and matching the query exactly is cheaper than renaming every call.

Rounding digits and lot size are now fixed inputs to the query. I am adding two private constants next to the other defaults, 6 digits and 1.0, and binding them with the data source parameter. Passing them as parameters keeps the numbers out of the SQL text, so there is one place to change them. The lot-size parameter is named lotsizestring, but I bind it as a double. I still need to check how the query uses it.

The security-to-table mapping has a similar mismatch. The reader takes securityID from column 0 and tableID from column 1, but the query returns the table ID first. Because both columns are ints, nothing fails. The SecurityInfoByID lookup just misses, or worse, hits the wrong security. I am swapping the two reads.

The lastUsed maintenance has two problems. The UPDATE has a placeholder for security_id, but it is prepared without any parameter, so I am adding an Int32 "?id" parameter before Prepare. In the batch loop, the parameters are added as param1 (Int32) and then param2 (DateTime). The statement there probably binds by position with the timestamp first, so I am adding p2 before p1. This needs a check against that statement's text before I trust it. The abort check calls abortFlag.GetValue(), but the thread-safe bool exposes a Value property, as other callers now use, so I am switching to that. The behaviour stays the same: when the flag is set the loop breaks, and the rows already written are still committed.

For tests, I want a preload fixture that returns one row with a different value in every column, and then asserts each field of PreloadedSymbolData, including a null ISIN and a null expiry to cover the moved null checks. The mapping test should use a security ID and table ID that differ, and confirm the right SecurityInfo gets the table. The lastUsed path needs a run that actually updates a row, and a run with the abort flag set partway that still commits the earlier rows. Finally, the point value should come back rounded to six decimals with a lot size of 1.